The device lookup class in the NetFlow Realtime UI no longer builds against the current namespace layout. The credential set manager now lives under the ValteMex namespace. The SNMP types it uses are split between the TrafficMonitorCore namespace and the top-level TrafficMonitor namespace, where types such as SNMPVersion now sit. Its imports and type references need to match that layout so the project compiles and the realtime tests can run. What the lookup does must not change: how it tries credentials, which events it raises and what their arguments carry.

This class reaches SNMP types through an alias: the name TrafficMonitor is bound to ValteMex.NetFlowRealtime.UI.TrafficMonitorCore.TrafficMonitor. Every type is then written with that prefix: TrafficMonitor.NetworkDevice, TrafficMonitor.ISNMPCredentials, TrafficMonitor.SNMPCredentialsV2 and V3, TrafficMonitor.SNMPVersion and TrafficMonitor.SNMPAssistant. It also imports a bare CredentialSetManager namespace. Both no longer match the project. The credential set manager is now under ValteMex.CredentialSetManager. Code that sits alongside this class, such as NewCredentialsEventArgs and DeviceStorage, gets SNMPVersion from a top-level namespace called TrafficMonitor, and TrafficPoller is declared in that namespace.

The alias is the real obstacle. While TrafficMonitor is bound to the TrafficMonitorCore namespace, the prefix can never reach the top-level TrafficMonitor namespace. So TrafficMonitor.SNMPVersion looks in the wrong place. That probably also means the SNMPVersion in this class would not match the one NewCredentialsEventArgs takes when the class raises NewCredentialsFound.

My plan has three parts. I replace the alias with a plain using directive for the TrafficMonitorCore namespace, the same one TrafficPoller and the new tests import. I write the types that live there without a prefix: NetworkDevice, ISNMPCredentials, SNMPCredentialsV2, SNMPCredentialsV3. I keep the TrafficMonitor prefix on SNMPVersion and on the SNMPAssistant field. With the alias gone, that prefix probably resolves by ordinary lookup from ValteMex.NetFlowRealtime.UI out to the top-level namespace, provided no TrafficMonitor namespace sits closer in between. I need to confirm that both types actually live there.

Another option is to keep the alias and qualify the top-level types with global::. That leaves two spellings of the same name in one file and is easy to get wrong in the next edit. Matching how the neighbouring files already import these types is simpler. I also fix the credential set manager import to ValteMex.CredentialSetManager. That import is the only change it needs, because no references in this file carry a CredentialSetManager prefix.

There are a few edge cases. With a plain using for the core namespace, an unqualified name becomes ambiguous if the top-level TrafficMonitor namespace also defines a type of the same name. NetworkDevice and ISNMPCredentials are the ones to check, since both namespaces appear together in some files. The public LookupComplete event changes its generic argument to DeviceLookupEventArgs<NetworkDevice>. That is only the same type as before if NetworkDevice still comes from TrafficMonitorCore, so subscribers in ConfigurationForm and elsewhere should compile unchanged, but I will check them. The lookup logic stays as it is. GetCredentials still maps SNMP1 and SNMP2 rows to SNMPCredentialsV2, still builds SNMPCredentialsV3 for SNMP3, and still returns null when a v3 row lacks a column. CreateDevice still sets the credentials on the new device. GetVendor still returns null without a discovery database.

Other files probably need the same namespace cleanup, wherever they still use the old alias or the bare CredentialSetManager name. I will let the compiler find those rather than guess. For tests, the first requirement is that the UI assembly builds and the realtime test project can reference it. Beyond that, a test should pin down that a lookup still raises LookupComplete with a NetworkDevice carrying the credentials that were found. It should also check that a stored credential that works is still reported through NewCredentialsFound with its SNMP version and credential set name. Finally, a v3 credential row missing a column should still yield no credentials rather than an exception.